The Philips SpeechMike wrapper in the core device code has a few loose ends. The battery, wireless and docking status types it exposes are still reached through an API-side namespace rather than the core device namespace that the rest of the device code and the Remote Desktop protocol messages use. Its per-instance state dictionary starts out unset. Errors while querying a device at start-up go to a generic exception log topic, so they are missed when only SDK device errors are logged. Please make these statuses consistent, make that state safe to use from the start, and route the start-up errors to the SDK device error topic.

Right now the wrapper declares WirelessStatus, BatteryStatus and DockingStatus, and their getters, with types from API.Device. SetWirelessStatus, SetBatteryStatus and SetDockStatus take the Philips SDK enums unqualified and translate them into those API-side values. The status types should now come from the core device namespace that encloses this class, because the Remote Desktop protocol messages refer to spmBatteryStatus and spmDockingStatus from there. A round-trip test that puts those values into a DeviceStateNotification would otherwise be comparing against a different type.

The catch is name lookup. Inside namespace ValreRia.Core.Device, a type declared in that namespace wins over one brought in by a using directive. Once I drop the API.Device prefix, a bare spmWirelessStatus or spmBatteryStatus means the core enum and no longer the SDK one. So every place that genuinely means the SDK enum needs the full PIA.SpMikeCtrl prefix. That covers the parameters of SetWirelessStatus and SetBatteryStatus, their case labels, and the two SDK event handlers SpMControl_SPMEventWirelessStatusChanged and SpMControl_SPMEventBatteryStatusChanged. If I missed one, the handler signatures would no longer match the SDK delegates, or a switch would compare two different enum types. Docking is different: the SDK calls its type spmDockStatus and the core one is spmDockingStatus, so there is no clash there. SetDockStatus keeps its unqualified SDK case labels and only its assignments change. I could instead add using aliases for the SDK enums, but full qualification keeps it obvious at each site which side of the mapping I am on.

The mapping behaviour itself stays as the doc comment describes. SDK values outside the mapped cases leave the previous status unchanged. I only change type names, not which cases are handled.

InstanceStates is declared without an initializer. Any access that happens before whatever assigns it would throw a null reference. Initialising it where it is declared removes that ordering dependency. It is probably harmless if some setup path still assigns a fresh dictionary later, but I should check that no code relies on it being null.

In init, the catch around querying each SpM device logs under Logging.Topic.Exception. That failure belongs to the SDK device, and someone filtering to SDKDeviceError would not see it, so it moves to SDKDeviceError. The RDP virtual channel open failure in another file gets the same treatment, moving to RDPDeviceError. Other uses of the generic exception topic probably deserve the same look. Alongside this I want a small immutable DeviceInfo type holding DeviceId, LFHNumber, Serial and Firmware for each device the SDK enumerates at start. The init code only builds its detailed listing when Info logging for that topic is on, and named read-only fields read better in that listing than an anonymous tuple.

For tests, the protocol round trip should carry SpMBatteryStatus and SpMDockingStatus through a DeviceStateNotification and get equal values back. That pins down that the message and the wrapper agree on the core types. A logging test should check that a line is written only when both the level and the topic are enabled. That is exactly the behaviour that makes the topic change matter, and it should reset logging afterwards because logging is process-wide state.